When deleting a department, the delete/transfer pop-up sometimes fails to open. The script that calls ShowDeleteTransferWindow runs before the site's script defining that function has loaded. The pop-up should open reliably so users can choose a transfer target. Group deletion has the same problem and needs the same fix.

Today the delete handler takes the single checked DepartmentID and emits ShowDeleteTransferWindow with the frmDeleteTransfer.aspx URL. It does this through ScriptManager.RegisterClientScriptBlock, then rebuilds the grid. A client script block is written near the top of the form. That is probably before the site script defining ShowDeleteTransferWindow has been included, so the call can hit an undefined function and the pop-up never appears. RegisterStartupScript emits the block at the end of the form, after the page's other scripts. Switching to it keeps the same key, type and script text and only changes where the call lands.

Wrapping the call in a load or ready handler would also work, but it is clumsier and still leaves the timing uncertain. The group delete handler uses the identical pattern with type=group, so it changes the same way. Other callers of ShowDeleteTransferWindow still need a look. A test should check that the pop-up opens after a department or group delete. It should cover both a full postback and a partial one, since ScriptManager registration behaves differently in each.